Blu-ray folder-building steps currently never report their real outcome. The wrapper that sets up the message, progress and completion callbacks returns whatever clearing the completion callback gives back, so a failed BDMV build can still look like success to callers. Callers should see the phase's real status.

Right now the wrapper registers the three DvdHelper callbacks, awaits RunPhase01Async, clears the callbacks, and returns the value of SetMakeBdCompleteCallback(null). The phase's int is dropped. That didn't matter while the phase only threw NotImplementedException. Now RunPhase01Async and RunPhase02Async are turning into real work through MakeBdFolderAsync, which can return a non-zero code, for example when writing the mux meta for an entry fails. So the dropped status is a real bug. The fix is to capture the awaited result, still clear all three callbacks so none outlive the run, and return the captured value. The sibling wrapper around RunPhase02Async has the same flaw and needs the same fix. If a phase throws, the callbacks are not cleared before the exception leaves. That is unchanged by this fix.

A test should drive a Blu-ray burn to an image file and assert that the step's return value is 0 on success. A good companion test would force MakeBdFolderAsync to fail and check that its non-zero code reaches the caller unchanged.